In the export options dialog, if I only untick (or tick) the box that enables the post-export command and press OK, the project is not marked as changed. The command text and the other export items are compared, but the enable flag is not. As a result, the setting can be lost or never saved. Toggling that box on its own should count as a change and mark the project dirty. Separately, the form should release the tooltip and the menus that the Macros button builds, rather than leaving them for the finalizer.

CheckPlatformOptionsChanged compares the six per-type export items and PostExportCommand between m_platformExportConfig and hkDataStore.PlatformExportConfig, stopping at the first difference. EnablePostExportCommand is missing from that chain. A change that touches only the checkbox therefore reports "no change", and the project's dirty flag is probably never set for it. The fix is one more inequality at the end of the same OR chain. I'm adding it there rather than setting Dirty from the checkbox handler so that every export option is judged in one place. The method's summary should then say it also covers the enable flag.

While in this form, I also want to fix the Dispose override. It only disposes components. m_tooltip is a field created with new ToolTip(), so it isn't owned by the designer container and is never disposed. The Macros button handler builds a fresh ContextMenu on every click and never frees it. I'll keep the last menu in a field, m_macrosMenu, and dispose the previous one before making the next. I can't dispose it right after showing it, because it may still be on screen. In Dispose, under the disposing flag only, I'll dispose the tooltip and the menu if there is one. This keeps the finalizer path untouched, matching the existing components handling. The first click has no earlier menu, so a null check is needed.

The test should clear ProjectConfig.Dirty, reopen the dialog, and change only enablePostExportCommandCheckBox to false. After pressing OK, it should assert that the store's EnablePostExportCommand is false and that Dirty is true. It should follow the existing step that turns the flag on and sets a command, so the only difference is the box.